When a list is built from a saved layout, the field names the layout refers to must be checked against the database object. The fields of linked child objects those names point into must also be loaded first. The controls code already calls for both steps, but nothing carries them out, so it does not build. Both steps should work.

The controls code already calls IPAddressCache.MarshalValues with the connector, the object name and the list of field names. Probably a per-field MarshalValuesAsync check is expected somewhere else as well. No class of that name exists, so these calls cannot resolve. The name does not describe what the calls do, and why it was chosen is unclear. Still, I keep it so the existing call sites stay untouched. I add a small internal static class with two thin wrappers over IServerConnector. MarshalValuesAsync returns ExistsFieldInDatabaseObject for a single name. MarshalValues runs PreloadLinkedChildObjectFields for the whole list through AsyncHelper.Await, because its caller is synchronous and has to wait for the preload before the list is built.

Deciding whether a name is unknown stays the connector's job, so the helpers add no logic of their own. I still need to check that the connector exposes these two methods with matching signatures. Neighbouring files need the same kind of fill-in: the design-mode extension, the editor guard and the new connector interface members. A test with a fake connector should confirm three things. The existence check returns exactly the connector's answer. The preload receives the same object name and list. MarshalValues does not return until the preload task has finished.